The Sunday-hours total (VizsgaltIdoszakokVasarnapiOrai) comes out too high when several months are processed in this branch. Each month adds the running total of worked hours accumulated so far, rather than that month's own hours, so earlier months get counted again and again. The total should instead be the sum, for each month, of that month's worked hours plus the paid-absence-based hours computed for it. This matters because the figure feeds later calculations.

Right now each pass through this branch adds VizsgaltIdoszakokLedolgozottOrai, which is a cumulative total of worked hours across the examined period, plus VizsgaltIdoszakokUgyeletiKeszenletiPotlekOra. The comment above the line even says as much: the total grows with each month processed. So with three months, the first month's hours go in three times, the second twice, and so on. The paid-absence part is already a per-month value, since it is computed fresh from mankPeldany each time, so only the worked-hours term is wrong.

I want to add the current month's worked hours directly from the record, and I use the same precedence the surrounding code uses for manual overrides: KeziLedolgozottOrakSzama when it is set, else LedolgozottOrakSzama. That matches how KeziFizUnnOra and KeziFizKereseptelenTavolOra take priority over their computed counterparts a few lines up. I don't touch VizsgaltIdoszakokLedolgozottOrai itself, since other code probably relies on it as a running total. The comment should change to say what the line now does. A test should process two or more months with known hours and check that the Sunday total equals the sum of each month's hours plus its absence-based hours, and also that a manual worked-hours value wins over the computed one.